The PDF report-building code in the TelreTor namespace carries local variable names that are misspelled or meaningless. Examples are toalWidth for the header line width, tmp2 for the current data row, and strAnothette for what is really a column alignment value. There is also a stray double semicolon. These names make the header-line and row-rendering logic harder to read and review. The goal is a readability cleanup that makes the names say what the values hold, with report output left exactly as it is.

In the header setup, the code loops over objReport.collHeadSet and overwrites a running width on each pass with setting.pdfX + setting.length * .18. That width ends up as lineObject.LineWidth, so the separator line reaches the right edge of the last column. The variable is spelled toalWidth, and its assignment ends in a redundant ";;". In the row loop inside the GroupCondition while-loop, the current DataRow is called tmp2. The string that gets set to "right" for float and number columns is called strAnothette. That name is unclear and hides the fact that it holds an alignment. I'm renaming these to totalWidth, row and strAlign, and dropping the extra semicolon.

These are purely local renames, so behaviour should not change. The width is still assigned and not summed; I'm keeping that as it is, because it is the last column's right edge and not a sum. The renames can't clash with anything outside the method. Inside it I still need to check that nothing else already declares row or strAlign, or the new name would shadow it or fail to compile. strAlign is initialised to "" twice, once at its declaration and again right after strVal. I'm leaving that as is so this stays a rename and nothing more. I'm also not changing the later date branch or the code that consumes the alignment string, apart from following the rename wherever the variable is used further down.

Nothing new needs a test here. What matters is that the project still compiles and that a generated PDF report is unchanged: same header line width, right-aligned numeric columns, and cell values still read from each row. A before/after comparison of one report's output would confirm that.